The shortcut-creation code in the installer's Setup class is hard to read. Every late-bound call on the WScript.Shell shortcut object spells out the fully qualified reflection flag type, so the lines are long and the property names are hard to pick out. I want this tidied to use the short type name, matching ordinary C# style. Shortcut creation must behave exactly as it does now, with the same target, arguments, working directory, icon and description.

The method gets the WScript.Shell type from its ProgID and falls back to Type.GetType if that throws NotImplementedException. It creates an instance and calls CreateShortcut through InvokeMember. It then sets TargetPath, Arguments, WorkingDirectory (the target's directory), IconLocation (target plus ",0") and the Vietnamese Description string, and finally calls Save. Each of these calls writes System.Reflection.BindingFlags in full. The only goal is readability. The flags used, InvokeMethod for CreateShortcut and Save and SetProperty for the five properties, stay exactly as they are.

I'll write the short name BindingFlags and rely on a using directive for System.Reflection. I need to check the top of this file. If the import isn't already there, I add it, because no other file changes and the file has to compile on its own. I'm also considering a local alias or switching to the dynamic keyword. Dynamic would shorten the code more, but it changes how the calls bind and probably needs the Microsoft.CSharp reference, which is more than a cleanup should take on. An alias adds indirection for no benefit. One risk is that importing System.Reflection could make some other short name in the file ambiguous, so I'll confirm the file still builds cleanly.

This change shouldn't alter behaviour, so the check is that the build succeeds. After that, creating a shortcut should still produce a .lnk with the same target, arguments, working directory, icon index 0 and description text, with the diacritics in that text intact.